Uploading a batch of loggers breaks when one of the requested serials isn't in the database. Instead of that serial being reported as a failed upload and the rest going through, the failure handling itself falls over. We want the unknown serial flagged as failed by its hex serial, and the others uploaded normally.

In the upload routine, each logger's data is processed inside a try/catch. When something throws, the catch logs "CASTING" and adds a failed-upload message keyed by loggersdata[i].SerialTitle. For a serial with no database row, loggersdata[i] is probably null. In that case the catch block throws a second time while building the message. So the bad serial never gets reported, and the remaining loggers are likely skipped. The fix belongs in that message key: if the entry is null, fall back to LoggerSerials[i].ToString("X"). That gives the same hex form as SerialTitle appears to use, for example "1D09". Skipping null entries up front would hide the missing serial from the user, and they need to see it.

The test seeds only 0x1D01 and requests 0x1D09 first, so the missing serial comes before a valid one. It asserts that UploadLoggers still returns true, that "1D09" maps to sUploadFailed, and that "1D01" maps to sUploadSuccess. That pins down both the message key and that processing continues past the failure.